When I switch to another tab and come back, a file pane stops reacting to its view model and to shared settings. The hidden-files toggle and the breadcrumb path go stale, and changing "show hidden files" elsewhere no longer reaches that pane. A pane that has been away should pick up whatever changed in the meantime and keep following it.

Separately, batch rename on a remote pane reports clashes with the very files being renamed. Swapping names or reusing an old name from the same selection is rejected, even though only unselected files can really collide.

Today the pane wires itself up once, in the setup that receives the view model. It writes `ShowHidden` into `HiddenFilesToggleButton` under `_syncingHiddenToggle`, subscribes `OnPanePropertyChanged` to the pane view model, stores `OnSharedSettingsChanged` in `_settingsChangedHandler` and subscribes it to the main view model's `SettingsChanged`, then rebuilds the breadcrumbs. `OnPaneUnloaded` removes both subscriptions, which is right for keeping the view from being held alive. But a tab that is selected again loads its content again, and nothing subscribes a second time. After one round trip through another tab the pane is deaf to both sources.

I want one routine that does the subscribing and the catching up, called from setup and from `Loaded`. It is guarded by a flag so it subscribes at most once while the view is in the tree, and `OnPaneUnloaded` clears that flag. `Loaded` probably also fires for the first load after setup has already attached, and the guard turns that second call into a no-op. The routine also returns early while `_viewModel` is null, in case `Loaded` arrives before setup.

Resubscribing alone is not enough, because events fired while the pane was unloaded were missed. So on attach I compare `mainViewModel.Settings.ShowHiddenFiles` with `_viewModel.ShowHidden`. If they differ, I call `OnSharedSettingsChanged` as if the event had fired; that handler probably pushes the setting into the pane. After that I sync the toggle under the bracketing flag and rebuild the breadcrumbs, so a path that changed off-screen shows correctly. The toggle write moves after the settings catch-up so it reflects the final value.

The terminal view has the same gap and will take the lighter route of removing and re-adding the handler on `Loaded`. I could do that here too. The pane, however, already keeps the settings delegate in a field tied to the main view model's lifetime, and it needs the catch-up work anyway. An explicit attached state reads more clearly than an unconditional unsubscribe and resubscribe.

The batch rename problem sits in `ShowBatchRenameAsync`. It passes every name in `_viewModel.Entries` to `BatchRenameDialog` as an existing name. The selection itself is in that list, so a rename that lands on another selected file's current name looks like a clash. The fix is to exclude the selected names with `Except`. `SessionViewModel` builds the preview for the apply step the same way and needs the same exclusion, or the dialog and the apply step would disagree. `Except` uses the default string comparer and drops duplicates. Duplicates do not matter for a clash set. Whether the comparison should ignore case on some servers still needs a look in `BatchRename.Preview`.

Tests should check these cases. Unload then reload a pane, change `ShowHidden` on its view model, and the toggle follows. Change the shared setting while the pane is unloaded, and on reload the pane adopts it. Load twice without an unload in between, and a single change produces a single handler call. For rename, a swap of two selected names is accepted, and a new name that matches an unselected entry is still flagged.